Several methods in the AI and map code have names that don't say what they do. Examples are getRobotWhereTheMap, theRoleThatOneselfControls, burnBridge and lastResort. They should be renamed to plain, descriptive names, with no change in behaviour, so the code is easier to read and maintain.

In this file there are two call sites that use the confusing names. One is in the spawn-position logic: when isFront is set, it calls OS_MapManager's getRobotWhereTheMap with the integer distance to find the map segment at that z. The other is in the loop that looks for the controller owning a given snake, which calls theRoleThatOneselfControls on each OS_AIController. The first method really just looks a segment up by z coordinate. The second only checks whether controllRole equals the given snake. So I am renaming them to getMapByZ and isControlling at their definitions, and updating every caller.

This is a pure rename. The lookup arithmetic, the null return for segments that aren't loaded, and the equality check all stay as they are. The other callers, such as OS_AIController's map refresh, have to move together with this, along with the comment in OS_MapManager that names the lookup method. I should search the whole project for any leftover references to the old names. A compile and a quick run of AI spawning and controller removal are enough to confirm that nothing changed.